The ricochet shot code uses single-letter locals that make it hard to read. In the firing method the travel direction is called `d`, and in the wall search loop each raycast result is called `h`. The same style shows up elsewhere in the mod, for example `v` for a rigidbody velocity, `o` for spawned hazard objects, and `_fired` for a shot counter. Rename these to descriptive names so the bounce logic and the related hazard code can be read and reviewed without tracing what each letter means. Gameplay behaviour must stay exactly the same.

The firing routine starts at `_hunter.gunTipTransform.position`. It builds a direction toward the hit point, falling back to the gun tip's forward vector when the offset is nearly zero, and normalizes it. It then loops up to `Bounces` times while `Wall` finds a surface. Each time it pulls the point 0.08 m off the wall, adds it to the path, and reflects the direction about the wall normal. The last leg is clipped with `FusionShared.ClipToDefaultCover`. `Wall` walks `Physics.RaycastAll` results on the Default layer and keeps the nearest hit that is not part of `Root` and not a `PlayerAvatar`. The only problem is readability: `d` and `h` say nothing. `Wall` already takes a parameter named `direction`, so calling the caller's local `direction` too makes the two read the same.

This is a pure rename. I'll use `direction` for `d`, and `hit` for `h` inside `Wall`. I need to check that `hit` doesn't clash with the firing method's `hit` parameter. It doesn't, because the two are in separate methods and the foreach variable is local to `Wall`. The other files get the same treatment: `velocity` in the speed clamp, `hazard` in each switch case block, and `_shotsFired` for the counter. Each case's `var` is scoped by its own braces, so reusing `hazard` in every case compiles. I'll rename `_shotsFired` everywhere it is used: the while loop, the for loop and the `OnGUI` guard. Probably nothing else reads it, but I should search the project to be sure. Constants, log text and the order of calls stay as they are.

A test should pin down behaviour, not names. A ricochet off known walls should give the same path points and bounce count. The horizontal velocity clamp should still keep vertical velocity. The barrage should still fire three shots 0.3 s apart.